When a beam's orientation input is an integer node id rather than a point, the beam still gets an orientation point assigned, as if a point had been given. An integer should set only the orientation node id, so the beam is oriented by that node and not by a leftover point value.

Right now the orientation branch chains three conversion attempts in one negated condition: primary point, secondary point, then Int32 into orient_id. If all three fail the solve returns without a beam. If any succeeds, orient_pt = pt runs unconditionally afterwards. So when the input is an integer, orient_id is set, but orient_pt still receives whatever pt holds. Since neither point conversion succeeded, that is probably a default or stale value. Downstream code then probably treats the orientation as both a point and a node id.

I'll split the logic. The point conversions assign orient_pt only when one of them succeeds. Otherwise I try the integer conversion, and I return only if that fails too. The early-return behaviour for unconvertible input stays as it is. A test should cover three cases: an integer input leaves orient_pt at its initial value and sets orient_id; a point input sets orient_pt; a non-convertible input produces no beam.